When the success callback passed to the async REST wrapper throws, the same callback gets called again with an Error status. Callers then handle one response twice, first as a success and then as a failure. Each request should reach its callback exactly once, and any exception the callback throws should still be logged.

Inside the ExecuteAsync handler, a single try block builds Api.RestResponse<T>, sets ResponseStatus, and calls callback(result). The catch logs the exception through Program.Log.Error and then calls callback again with a fresh Error response. Because callback(result) is inside the try, an exception from caller code lands in that catch, and the callback runs a second time. The existing comment already says so. I could move callback(result) out of the try, but result is declared inside it. A local flag is simpler: answered is set to true right before callback(result), and the catch only sends the Error response when answered is still false.

Edge cases. If building the result throws, for example during deserialization, answered is still false, so the callback gets Error, which is the same as today. If the callback throws, the exception is logged once and nothing is called again. The comment in the catch has to be rewritten to match. A test should use a callback that throws and assert it is invoked exactly once and that the error is logged. A second test should make result construction fail and assert a single Error callback.